When a new employee is created, the saved record does not get the active flag or the default HR status. Only the returned model shows them. Outside Egypt, the stored row should come out active, with the first active HR status, whatever the request sent for Active.

In the create path, the code makes a new EmployeeGuide, adds the entity through _unitOfWork.EmployeeRepo.Add, and then sets extra fields. ResignationDate and ResignationDateHijri are already written to both the model and the entity. Active = 1 and HRStatusCode are written only to the model, so the entity keeps whatever was mapped from the request. The HRStatusCode is null for EG, otherwise the first code from HRCommonFunctions.GetHRStatus(1). The response looks right, but the stored row can hold Active = 0 or no HR status.

The fix follows the same chained-assignment pattern the resignation dates already use: model and entity both get 1 and the same HRStatusCode. The entity is probably still tracked after Add, so a later save should pick up these values. I need to check that the save runs after this block.

A test should switch the country setting away from EG, send Active = 0, and assert that the stored row has Active = 1 and HRStatusCode = 1. It should then restore EG.